The YearAlbum view code does not build. Several files import namespaces that no longer resolve, `ErrorCode` is ambiguous between two namespaces, and the call to `PhotoBookController.CountImageDirection` uses the wrong parameter passing mode. Without a clean compile, the page-layout screens cannot be run or tested.

In this view, the page-layout code calls `PhotoBookController.CountImageDirection(_currentPage, out imageUnitCount_Virtical, out imageUnitCount_Holizontal)`. The compiler rejects this, probably because the controller declares those parameters as `ref`. I change the call to `ref` to match. The two counts then need a definite value before the call. I still need to check that they are initialised where they are declared and that the controller really does overwrite them. Otherwise `CreateLayoutChangeList` may get stale numbers.

The file also imports `ServiceApp.Common.TextData`, `YearAlbum.Common.CustomUserControl`, `YearAlbum.Common.Exception` and `ShelfDataManager`, which appear not to resolve. I drop those imports. I pin `ErrorCode` to `ServiceApp.Common.Exception.ErrorCode` with an alias, the same fix the sibling views use, so any use of `ErrorCode` picks one type. After that, the test that matters is a full build of the project, plus a check that the layout change list still matches the page's vertical and horizontal image counts.